Flora visibility on the world map gets out of step. If I zoom out so the detail layer hides, then turn flora off and back on, the base flora nodes reappear even though detail should still be hidden. A bake that fails can also leave the card step waiting instead of moving on. After a map reset, an old "detail hidden" state can carry over. Visibility should always match the current zoom and toggle state.

Two flags control the base nodes in _nodes. _floraOn is the full flora toggle and _detailVis is the zoom-driven detail band. The detail setter only records vis while flora is off, and its comment says SetVisible later applies its own value. But SetVisible sets each node to v alone, so turning flora back on shows nodes that the detail band still wants hidden. Another option is to have SetVisible call the detail path again. It is simpler to make it use v && _detailVis for _nodes. Grass nodes do not depend on the detail band, so they stay on v alone. I'll reword the comment so it says the recorded flag is applied together with v.

The baker pump returns early while !_baker.Done. If the baker can mark itself Failed without also being Done, the step never moves on. I'll make it return early only when it is neither done nor failed, so the failure path runs. The reset already sets _heroVis to true. _detailVis also needs to go back to true, because the new && would otherwise hide fresh nodes after a reset. Tests should cover three things: zoom out, toggle flora off and on, and check that base nodes stay hidden while grass shows; a failed bake moves past the card step; and a reset makes detail visible again.